The popup grid controls have summary comments and column field declarations crammed onto very long lines, with the first summary line far wider than its second. These should be rewrapped to a consistent width so they read cleanly in the editor and in reviews, without changing behaviour.

Right now the summary comment on PopupDataGridOrderHis runs its description and most of the Popup sentence onto one very long line. The wrap falls oddly before "keys and the grid's double-click", leaving a short second line. The six GridColumn fields (colProduct, colQuantity, colUnitPrice, colAmount, colTotalSales, colRevenue) all sit in a single declaration on one line too. This is purely a layout problem. I'll rewrap the comment at word boundaries into lines of roughly even width and split the declaration after every second column, with continuation lines indented. The wording of the comment and the field names, types and initialisers stay exactly the same.

I'm keeping one multi-field declaration rather than splitting it into separate statements. That keeps the edit small and matches the style the other popup controls are getting: PopupDataGridCU, PopupDataGrid4, PopupDataGridProdCat and PopupDataGridPOSO have the same wide summary. Because nothing behaves differently, there is nothing new for a test to check beyond the project still building.